Stopping the VPN connection-check thread does not reliably stop it. If a check is running when Stop is called, the check re-arms its timer when it finishes and checks keep going. Calling Start again after Stop does not just resume: it wires the event handlers again and builds a second timer over the first. A check that finishes while Release runs can also touch a timer that is being torn down. Stop should pause checks until Start is called. Start after Stop should resume the same schedule. Release should be able to run at any time without errors.

Right now Stop calls `timer.Change(Timeout.Infinite, Timeout.Infinite)`. The callback's finally block then checks `timer != null` and calls `timer.Change(time, Timeout.Infinite)` with no regard for Stop. The callback runs on a thread-pool thread, so a Stop that lands mid-check is undone when the check ends. Start always subscribes the handlers, including the static PowerModeChanged, and assigns a new `System.Threading.Timer` to the field. A second Start after Stop therefore doubles the subscriptions and probably leaves the old timer alive. Release disposes and nulls the field. That can happen between the callback's null check and its Change call, giving a NullReferenceException or a call on a disposed timer.

I'll add a private lock object and a "stopped" flag. Stop sets the flag and pauses the timer under the lock. The callback re-arms only when the timer exists and the flag is clear, also under the lock. Start clears the flag. If a timer already exists, Start just reschedules it and returns without touching the handlers. Release disposes and nulls under the same lock, so the callback sees either a live timer or null. I could make Stop null the timer instead, but that would force Start to subscribe again and would blur Stop's documented "pause only" role, which Release already covers. Stop before Start still throws, as its comment says, and I leave that alone. The comment in Start must now say that handlers assigned later take effect only after Release and a new Start. Handler wiring in Start stays outside the lock, so it assumes Start isn't called from two threads at once.

Tests should cover three cases. Stop during a running check means no later check fires. Start after Stop resumes with one timer and single handler subscriptions. Release while a check runs raises no exception.